When the mini-game menu panel opens the slot machine underneath it, the menu ends up invisible. Its in-animation plays, but the panel stays hidden behind the new slot-machine phase. The menu should stay visible over the slot machine so the player can keep using it.

Today the in path of UIPopupPanel sets m_animationState to In, calls OnIn(isFirstCall), and then plays inAnimationName. For the mini-game menu, OnIn itself switches the phase to the slot machine. Leaving the old phase probably deactivates the panels that belong to it, and that happens while we are still inside OnIn. So the in-animation plays on an inactive object, and the panel is probably no longer registered with UIPopupPanelManager either.

I don't want to special-case the menu or reorder the phase change. Instead I'll record PhaseManager.CurrentPhase before calling OnIn. If afterwards the phase differs and _activeSelf is false, I'll call SetActive(true), re-add the panel through UIPopupPanelManager.Instance.AddPanel, and restore m_animationState to In, since the leave may have altered it.

A missing PhaseManager falls back to Phase.None and skips this path. A panel that hides itself in OnIn without a phase change also stays hidden. A test should open the menu-to-slot transition and check that the panel is active, registered, and in the In state, and that ordinary panels behave as before.